The game never asks the player for analytics consent. Whether the Flurry session starts, and whether NoodleNews runs with limited tracking, depends on a stored tracking preference that only a pref write sets, and the Privacy button in Options does not let the player change that answer. We want a "Your Privacy" alert on the first run, with Allow and Don't Allow. The answer should be remembered, so later runs do not ask again. Privacy in Options should ask again and keep a changed answer. Players need to be able to give or withdraw consent themselves.

Right now a fresh install starts with tracking denied: there is no Flurry session, and NoodleNews starts with "limit tracking True". The current test turns tracking on only by writing NoodleGdprTrackingAllowed through PlayerPrefs and restarting. It then checks the Flurry session, limit tracking False and More Games, and that a Privacy button shows on the screen. There is no place where the player actually makes the decision. So the alert has to show on the first run of a new install. Choosing Allow should start the analytics session, and NoodleNews should start with limit tracking False. The answer has to be stored in prefs so that the next run opens without any alert, and Privacy should bring up the same alert again.

The harder part is the test helpers. Every fresh-install test would now stop at the alert. I plan to have the Game constructor answer "Don't Allow" when no prefs folder is given. That keeps today's default of denied tracking for all existing tests. Returning builds its own folder, so the constructor does not answer for it, and it has to answer "Don't Allow" itself. I still need to check that Installed and the other helpers go through one of these two paths.

The rewritten test should start with a bare new Game on a temporary folder, so that the alert is still open. It first asserts that "[Alert] Your Privacy" is on screen. Then it taps Allow, waits, and dismisses "Got It". At that point it checks the Flurry session and limit tracking False. It then restarts and checks that no alert shows. Next it opens Privacy, switches the answer to Don't Allow, and confirms More Games still works. After that it clears the log and runs again, expecting no Flurry session and limit tracking True. Whether the current session stops analytics straight after a revoke is not something this test pins down.